The player-upgrade test only checks the data side: the level goes up, manager points are credited and the stored player record is updated. It never goes through the upgrade screen itself. That screen is the sequence of taps and animation events, the card showing its new level, the scene closing, the menu camera coming back, and the card's manager-points toast. A regression anywhere in that flow would go unnoticed. The test should walk the whole screen through to the return to the menu.

Right now the upgrade test stops after the saved data. It asserts the club's managerPoints equals the xpGained value and the stored level is 2. The upgrade scene used to be registered with no builder, so it loaded empty and there was nothing to drive. Now the scene is built from a builder and the PlayerCard, card progress bar and MPTextToast prefab layouts are described, so the real UpgradePlayer and UpgradeSceneManager code can run. I'll drive it the way a player would. I call PerformUpgradeStep for each tap, and I call the scene manager's animation-event methods directly, because nothing in the test plays Unity animations: StartProgressBarDecreasing, MakePlayerCharge, MakePlayerBurst, PlayParticleBursts, DoneAnimatingPlayer and DoneAnimatingAbilities. I step frames where the code probably waits a frame.

The test should pin several points. The menu camera is disabled while the upgrade scene is on top. After the player animation, the card under CurrentCardAnchor/Anchor shows the "card-level-num" text with level 2. After the final taps and a frame, the UpgradeSceneManager object is gone and the menu camera is enabled again. The menu card "tactics"+id has an MPTextToast reading "+" plus the points gained. The order and number of taps has to match UpgradePlayer's step states. If they are off, the scene won't close and the null assertion will catch it. This mirrors the pack-opening test, which drives PackOpening and PackSceneManager the same way.